The cube explorer's JSON builders and the KPI image helpers use misleading names. The BIViewer argument is called `bu` in one place and `bivCtrl` in another. Strings that hold JSON are named `xml_str`. A field that actually holds the highest image frame index is called `FrameCount`. This makes the code harder to read and invites off-by-one mistakes when someone maintains the KPI image selection. I want consistent names that say what each thing is. Behaviour and output must stay exactly the same: the same JSON text and the same image URLs.

Right now `MeasuresToJson`, `DimensionsToJson` and `KpisToJson` each build their result in a local called `xml_str`. They start with an opening brace and array key, append one object per item, trim the trailing comma and close with "]}". Nothing in that text is XML, so the name points readers the wrong way. Someone scanning for XML handling lands here for no reason, and someone reading the method wonders whether a conversion step is missing. `GetCubeKpisJson` and `KpisToJson` also take the viewer control as `bu`, a name whose meaning is unclear. The KPI calculator's image helpers call the same object `bivCtrl`. One concept has two unrelated names, and that makes it harder to follow the control as it passes from the JSON builder into `GetStatusImageUrl` and `GetTrendImageUrl`.

The more consequential naming problem is in `KpiImageInfo`. Its field `FrameCount` is used as the upper clamp for the frame index: the index is computed as `Math.Round(FrameCount * (value + 1) / 2)` and clamped to the range 0 through `FrameCount` inclusive. So a value of -1 maps to frame 0, a value of 1 maps to frame `FrameCount`, and `FrameCount` itself is a valid file suffix. That makes it the last frame number, not a count. The constructor parameter was even named `LastFileNumber`, which matches the real meaning. A future maintainer trusting the word "count" could easily "fix" the clamp to `FrameCount - 1` and silently break the top image. So I'm renaming the field to `LastFrame`, with constructor parameters `imageName` and `lastFrame`, and renaming the local `kpiType` to `imageInfo`, because it holds image info, not a type string. That also avoids confusion with the `KpiType` parameter sitting right next to it.

For the viewer, I'm choosing `viewer` everywhere rather than keeping either existing name. It reads naturally and is the same in both files. For the string builders I'm using `json`. `HierarchiesToJson` apparently uses a StringBuilder named `sb`; I could convert the other three to StringBuilder too, but that changes more than naming, and the request is to leave the output byte-for-byte identical. Keeping the string concatenation means the trim-then-close sequence stays exactly as it is, including the behaviour with an empty collection, where only the opening text plus "]}" is returned.

What has to change together: every use of the renamed parameters and locals inside each method, the call from `GetCubeKpisJson` into `KpisToJson`, and the two image URL calls inside `KpisToJson`. In the other file, the field references in the clamp and the URL concatenation change too. The constructor calls in `CreateTypeLookupTable` pass positional arguments, so they should still compile. It is still worth a look for anything else that touches `FrameCount` by name. These are public method parameters, so any caller using named arguments like `bu:` would break. I'd search the project for that, though it's probably unlikely.

Edge cases are unchanged by design. The lookup still returns an empty string when `KpiTypeTable` has no entry for the given KPI type. The rounding and both clamps keep the same comparisons. `GetTrendImageUrl` still delegates to the private `GetStatusImageUrl` with `_KpiTrend`, and I'm not touching that.

A test should pin down that output is unchanged. For a known measure and KPI collection, the JSON strings should match the previous text exactly, including the trailing-comma trim and the empty-collection case. For image selection, values of -1, 0 and 1 should map to frames 0, the rounded midpoint and `LastFrame`. Values beyond that range should clamp to those ends, and an unknown KPI type should yield an empty string.